KeyedRegistry carries one-letter aliases such as A(), a(i), A(key), A(key, value), B(key) and b(), plus A(index) in its base class. Callers can't tell what they do, and with int keys A(index) and A(key) collide. Callers should use the descriptive names instead, and the cryptic aliases should go away.

Today KeyedRegistryBase holds two members that can't sit in KeyedRegistry itself. Count() exists because it can't sit beside the Count property. A(int index) returns GetKey(index), and it lives in the base only so that overload resolution picks it after A(K key). With int keys it is shadowed, which shows how fragile these aliases are. KeyedRegistry has its own single-letter overloads that forward to Get, Put, Remove, Clear, GetItem and Count. I am dropping A(index) from the base and the single-letter aliases from KeyedRegistry. Count() stays, since nothing replaces it, and I am narrowing the base-class summary to mention only Count().

Every caller has to move to the full names: GetKey, GetItem, GetCount, Get, Put and Remove. That covers the UI profit loop, the worker cost lookup, the blackboard panel and ThoughtComponent. I still need to search the rest of the project for remaining one-letter calls on registries. Because A(key) and A(index) could bind to either overload, each call site needs its meaning checked before I rename it. A build that compiles clean is the main check. A test should confirm that GetKey(i) and GetItem(i) match the old results for the same index.